The development check that measures how the party panel covers on-screen actors works out the hero's and each enemy's screen body separately from the panel-placement scoring. That scoring projects the hero with a 1.8 body height. The check should project bodies the same way, so its overlap figures describe what the placement logic actually avoids.

In this diagnostic, the hero's screen rect and the rect for each visible network enemy come from TryPartyScreenRect(camera, transform, out rect). Only the camera and transform go in, so the vertical extent is whatever that helper assumes internally. Meanwhile the panel placement score now calls PartyBodyCoverageWeight(camera, panel, game.Player.transform, 1.8f, 10f), which states the 1.8 body height at the call site. If the two paths build bodies differently, visibleRects and heroBody report shapes the scorer never tests. That can make the overlap numbers look better or worse than the real placement. I want one body projection that takes the height as an argument, used by both the scorer and this diagnostic.

So I'll switch both call sites here to a body helper that takes 1.8f explicitly. The hero validity check, the enemy on-screen filter, the visibleEnemies and bosses counts, and the rect string format stay as they are. Before I remove TryPartyScreenRect, I still need to check its other callers. A test should project a known transform with a fixed camera and check that the rect this diagnostic logs matches the one the placement scorer uses.